Some local names in the UI animation code give no hint of what they hold. In AniCtrl.Init, `nLen` is really the row count of the tab file. In UiAnimationMgr's update loop, `data` is really a dictionary entry. Rename them so the code reads clearly, without changing behaviour.

In AniCtrl.Init, `nLen` is copied from TbFile.nRowCount and used as the inclusive upper bound of a loop that starts at row 2. The comment explains that rows are 1-based and row 1 is skipped. Calling it `nRowCount` matches the source property and makes the inclusive `<=` read correctly. The name "length" hints at a zero-based exclusive bound, which someone could "fix" into an off-by-one. In UiAnimationMgr, the foreach over mRuningAni binds a KeyValuePair<string, AniCtrl> as `data`. Naming it `pair` makes `.Key` and `.Value` obvious, and OnPlay is still called on the value.

This is a rename only. The loop start, the inclusive bound, and the collect-then-remove logic through ToRemoveAni all stay the same. The same clean-up is going into Layer_Info's Enter and Leave parameters. Each name is local to its method, so there are no other call sites to update. No new test is needed, but existing behaviour should still hold: the last row is read, and finished animations are removed after the enumeration.